The stock record object in the Parameters namespace cannot be filled from the stock table as it is queried today. Its row loader looks up columns named N_No, N_Sd_Id, M_Im, D_Yxq and so on, but the rows now come back with readable Chinese column names such as 库存ID, 商品ID, 进价 and 有效期. A missing column makes the lookup fail, so no stock record loads. Each property should be read from the column of the same name, with empty values still skipped. The object also needs a place to hold the sales cost that has to be worked out just before goods leave stock.

The loader takes a DataRow and, for each of the thirteen fields, checks that the value is not DBNull and then parses its ToString() text into the private backing field. It uses int.Parse, decimal.Parse or DateTime.Parse, or keeps the plain string. Every lookup uses a short coded column name: N_No for 库存ID, N_Sd_Id for 商品ID, D_Yxq for 入库日期, D_Rk for 销完日期, D_KrDate for 有效期, and so on. The result sets this object is built from probably use the Chinese names now, as the stock queries elsewhere do (NowLib.库存ID, v_kucun.库存数量). A DataRow indexer throws when the column is missing, so every call fails before any field is set.

The fix is to make each lookup use the same name as the property it fills. That also removes the puzzle of the date columns. I cannot tell from the old names alone whether D_Yxq, D_Rk and D_KrDate matched 入库日期, 销完日期 and 有效期 correctly. With 入库日期 read from 入库日期 and 有效期 read from 有效期, nobody has to keep a private key in their head.

I could route each name through a shared column-name constant, since a small class for NowLib column names is being introduced with only 库存ID in it. But this loader is written with literal verbatim strings, and a one-to-one literal is easy to check against the property next to it. So I keep the literals and leave the existing pattern alone. The DBNull guard stays, so an empty cell still leaves the default value in place. The parse-through-ToString approach stays too, and so does the comment above it about the current culture. That means a decimal like 进价 or 数量, or a date, must still be written in the running culture's format. I am not changing that behaviour here.

Separately, the outbound flow needs somewhere to carry the stock sales cost that must be computed just before a stock-out. I am adding a public string member for it, with a summary saying what it holds. Nothing in this loader sets it, because it is not a table column. The callers that compute and read it are elsewhere and still need a look to confirm they agree on the type and meaning. The other places that build this object, or feed it rows, should be checked to make sure they select the Chinese column names. A query that still aliases to the old coded names would now fail in the same way the current one does.

A test should build a DataTable with the thirteen Chinese-named columns and load a row with known values. It should assert that each property gets the value from its own column, with special care for the three dates so they cannot be swapped. A second row with DBNull in several columns should leave those properties at their defaults without throwing. A row that lacks one of the expected columns should fail, which documents that the names are now required.